The hero list screen still reaches game data and localised text through the old App.My service accessors, which the rest of the UI is leaving behind. It should use the same current-game and multilanguage access as the other hero screens, so all UI code depends on one consistent set of entry points.

HeroListWapper reads two things through old paths. It sets the experience-mode title through App.My.mutiLangText.GetMutiText("text_968"), and it fetches the warrior data system through App.My.dataSysManager.GetDataSys(DataSysKey.Warrior), then casts the result to DataSysWarrior. Sibling UI classes such as HeroInheritWapper, BattleSoldierItem and ComponentItem are moving to App.Multilanguage for text and to App.CurGame.DataSysMgr with DataSysID.Warrior for data systems. If this file keeps the old accessors, it probably stops compiling once they are retired, or it reads state from a different holder than the rest of the UI.

The fix here is a one-to-one swap of the accessor and the key enum. The cast, the "text_968" key and the HeroListFrame.s_lastModel check stay exactly as they are. I won't add wrappers or a local cache of the data system, because the other screens call the new accessors directly and this file should match them. A test should open the list in eHeroExp mode and check that the title is still the text for "text_968". It should also check that the hero dictionary fills the list with the same heroes as before.